ResolutionManager is a plain class that news itself up on first use, so it lives outside the scene. Like the other game systems, it should be a component on the main systems object, found there when present. It should still work when that object is missing.

Today ResolutionManager.Instance builds the singleton with a private constructor, and that constructor records CurrentRes from Screen.width and Screen.height. Because it is not a MonoBehaviour, it cannot sit on the Global systems prefab, and nothing in a scene can reference it. NotificationManager and FModSounds are moving to the same pattern, so this one should match them. I make it derive from MonoBehaviour. Instance first looks for an existing one with FindObjectOfType. If there is none, it creates a GameObject named "ResolutionManager", marks it DontDestroyOnLoad and adds the component.

A component cannot use a constructor for setup, so the CurrentRes capture moves into Awake. AddComponent runs Awake right away, so the fallback path still has CurrentRes set before Instance returns. No other code could call new ResolutionManager(), because the constructor was private. A test should check that Instance returns the scene's component when one exists, creates exactly one otherwise, and has CurrentRes populated in both cases.